The generic fnCheckValueIsNull overload returns 0 whenever its value is non-null but does not parse as an int, for example "1.5" after unit conversion or other non-numeric text. It should return the caller's nullVar fallback instead, so callers can tell a failed parse apart from a real zero.

Right now fnCheckValueIsNull<T> sets k to nullVar. When obVar is not null, it passes the result of the string overload straight into int.TryParse with out k. TryParse always writes its out argument, and on failure it writes 0, so the fallback gets overwritten. The comment above the method even records this: text that does not parse gives 0. A caller passing something like -1 as nullVar to mean "no value" gets 0 back for unparsable input, and that looks like a real measurement. I want a failed parse to leave the caller's fallback in place.

The fix is to parse into a separate local and copy it into k only when TryParse returns true. The null path and the successful-parse path stay as they are, and I'll update the comment to say a failure now gives nullVar. Callers that quietly relied on getting 0 probably need a look. A test should cover a null input, a valid int string, "1.5", and non-numeric text. The last two should return nullVar, and a legitimate "0" should still return 0.